The required-field helper code in the TorvoBex.Framework namespace is hard to read and review. Some variables have misspelled or misleading names, such as a loop variable called `dlll` and a reflected property held in a variable named `array`. There are throwaway locals that only alias something already in scope, and one collection is created and never used. A `Type` is also read through `dynamic` when its static type is already known. I want this code cleaned up so that names say what they hold and dead locals are gone. Behaviour must stay exactly the same: the same categories, fields and validation wiring.

Right now the method that builds the list of `RequiredCategoryViewDto` loops over the configured DLL names with a variable called `dlll`. For each one it loads the assembly from `_appPath`, finds classes that carry a `RequiredCategoryAttribute` with a category key, and projects their editors into `RequiredFieldViewDto` entries. Inside that loop it allocates a `tmpNames` list that nothing ever reads. The field filter lambda copies `a.field` into `gv`, checks `gv.Key`, and then checks `a.field.Value` directly, so the alias adds nothing and makes the two checks look different when they aren't. `AddRequiredControls` copies `parent` into `rootCtrl` and only ever uses the copy. `SetOwnAttribute` stores the `AttributeArray` PropertyInfo in a variable named `array`. That reads as if it were the attribute array itself, when it is really the accessor.

None of this is a bug. It is noise that slows review, and the same kind of sloppiness shows up in sibling files that I'm fixing in the same pass: the `munDesign`/`numCopy` menu items, `HandleGridColunmnVisible`, and `openFileDilog`. The point is consistency and readability, so every edit has to preserve behaviour exactly.

The one edit that is more than a rename is the `dynamic` cast. The branch only runs when `dataSource is Type`, so casting to `(Type)` is always valid. It gives compile-time binding of `UnderlyingSystemType` instead of runtime binder resolution, and the result is the same property on the same object. Another file in this namespace has the identical `dynamic` pattern computing `objectType`, and I'm changing that one too so the two stay aligned. I'm not using pattern matching here (`is Type t`). That might need a newer language version than the project targets, and a plain cast is the minimal, obviously equivalent change.

Edge cases are few. Removing `tmpNames` is safe because nothing reads it, and the compiler would flag any leftover reference. Inlining `gv` keeps both null-or-empty checks on `a.field.Key` and `a.field.Value`, so the filter's truth table does not change. Replacing `rootCtrl` with `parent` passes the same reference to both `GetPrivateField` and `FindAllControl`. Renaming `array` to `attributeArray` is local to the method. For the menu renames in the report-template form, the designer code, the `Name` strings and the `Click` wiring all have to move together, or the designer will break. Other references to the old names, for example in resx or layout files, still need a search.

For tests, I would pin the output of the category-building method against a fixture assembly. A class with a category key and a mix of fields with empty and non-empty key/value should yield the same `RequiredFieldViewDto` set as before. I would also check that a `Type` data source and a `BindingSource` wrapping a `Type` both resolve to the expected underlying type, and that `SetOwnAttribute` still replaces an existing attribute of the same type rather than appending a duplicate.